When the saved download state for a game install lists the same file twice with names that differ only in letter case (for example "Data.pak" and "data.pak"), loading it throws and the install cannot continue. Loading should recover by starting with fresh download state and log why.

Right now the loader makes sure data.Files exists and then copies it into a new Dictionary with StringComparer.OrdinalIgnoreCase. That copy is needed because the deserialized dictionary probably uses a case-sensitive comparer. The copy constructor throws ArgumentException when two keys collapse to one under the new comparer. Nothing catches it, so a single bad ledger file stops the ledger from loading at all. I could merge the colliding entries, but I can't tell which FileState is correct. Throwing the ledger away is safer, since it only records download progress and the files can be fetched again.

So I'll wrap just the copy in a catch for ArgumentException and print a "[GameInstall]" message with ex.Message. Then I'll set data.Files to an empty case-insensitive dictionary and let construction carry on as normal. The rest of data stays as it is. A test should load a ledger that has both casings and check it comes back with no file entries. A second check should confirm a normal ledger still loads with its entries and finds them whatever the case.